The employee data-access code is hard to read because its names don't say what things are. The local that holds an Employee in the row mapper and the three load methods is called "emplKey", which suggests a key rather than an employee record. Two declarations carry a stray extra semicolon. The public search method's name refers to a "receiver", which doesn't match an employee lookup. Neighbouring DAO classes have the same kinds of vague names. I want these names to describe their contents, with behaviour left exactly as it is.

DataRow2Object builds a new Employee, fills it from the columns of a DataRow, and returns it. ID and CompanyID are parsed with Int64.Parse. Sexy falls back to 2 when the column text is null or empty. The three loaders, loadByEmployName, loadByEmployNO and loadByPersonID, each start a local as null. If the input passes its guard (not empty, or personId > 0), they query PackageEmploy and map the first row if there is one. In all four methods that local is called emplKey. The name reads like a lookup key, not the Employee being built or returned, so a reader has to check its type to know what it holds. loadByEmployNO and loadByPersonID also declare it as "null; ;", which is harmless noise.

None of this is a functional fault; the problem is readability. The fix is to rename the local to employee everywhere it appears, and to drop the empty statement after the declaration. I'm not restructuring the loaders, even though they repeat the same select-and-map shape three times. Pulling that into a shared helper would change far more than the naming problem calls for, and would make the review harder to check. This change should stay a rename that is easy to verify.

SearchByReceiverKey takes a key, returns a List<string>, and returns early when the key is null or empty. "Receiver" looks out of place in an employee DAO. It was probably carried over from a similar lookup in another class, and the new name should say what is being searched. Before renaming it to SearchByNameKey, I'll read the rest of its body and its summary comment to confirm it really filters on names. The point is to make the name accurate, not to swap one vague label for another.

In the employee file, this rename is the only part that reaches outside the file. The method is public static, so every caller has to be updated in the same change or the build breaks. I'll search the solution for SearchByReceiverKey, and also check for string references to it, such as reflection or binding by name, which the compiler won't catch. The local renames and the removed semicolons don't change any signature, so nothing else depends on them.

The same cleanup goes into the sibling DAOs so the naming is consistent across the layer. In the Shelf and Express mappers, tempID only ever holds the parsed CompanyID, so it becomes companyID; the -1 initializer stays as it is. The two DeleteById methods take a parameter named v, which becomes sID, and the param tag in the doc comment changes with it. The FilterParam local params1 becomes fp, which is the name the employee loaders already use. One DeleteByPackageID takes a person id, so it is renamed DeleteByPersonID, and its callers need updating in the same way as the search method.

A test should show that behaviour is unchanged. DataRow2Object on a full row should produce the same field values as before. An empty Sexy column should still give 2. Each loader should still return null for empty or non-positive input and for a query that finds no rows. SearchByNameKey should still return an empty list for an empty key. For the renamed public and internal methods, a clean build of the whole solution is the main check that no call site was missed.